The desktop bulk rename numbers marked files in whatever order the selection comes back, not in the order the panel shows them. With the counter placeholder, the file shown first on screen can end up with a higher number than the one shown after it, and the preview follows the same wrong order. Numbering and preview should follow the panel's visible order, as the terminal's bulk rename already does.

Right now the bulk rename handler in MainWindow takes Selection() as it is, checks that the active tab's Location is a file-system folder and that something is marked, then builds the mask dialog. The selection's order is probably the order the items were read or marked, not the order after sorting. So a descending sort, or any sort that differs from read order, gives counters that don't match what the user sees. I want to sort the items by their visible position before the dialog is built. For each item I take listing.FindStoreIndex(item.Name), then GetVisibleIndex on that. I cast the result to uint so that a negative index for an item that isn't visible sorts after every visible one and doesn't jump to the front. That relies on GetVisibleIndex returning a negative value for hidden items, which I still need to confirm. To get the listing, the guard has to pattern-match the whole ActiveTab, binding both folder and listing. Sorting in the handler keeps the rule in one place, and the preview and the counter then both follow it.

The test needs to rule out a pass by luck. It creates a.txt and b.txt and waits until the listing is Ready with two items. It reads the name at position 0, which is the one read first, and sets Sort so that this file appears last. Then it marks all, opens file.bulkRename, changes [N] to [C], and presses Rename. It asserts that 2.txt holds the content of the file that was read first.